When a player returns to the hub after the first-visit cinematic has already been seen, the tower's in-game cinematic state has nothing left to play. The hub then fails to reach the tower's formation screen, and the player cannot start a run. Later visits should skip straight past the cinematic step, show the tower, and let its start button begin a new run as usual.

Right now PlayInGameCinematicState.activate calls activateNextCinematic and then always runs base.activate, whatever the call returns. It already returns a bool, which probably says whether a cinematic was started. When "first_visit" is already in m_asCinematicsInGameDone, nothing is queued. The sequenced state then activates with nothing to sequence, so it likely never finishes and never hands off to the formation. The fix that fits the existing shape is to check that return value. If nothing started, call m_oTransitionTo.changeToMe() and return before base.activate. The alternative is to have the caller skip the cinematic state, but each caller would then have to know the save data. Keeping the decision inside the state means any path that lands on it behaves the same.

The test boots the hub and turns the tutorial off. It marks "first_visit" done, drives the tower's cinematic into the formation's State, and activates the tower's parent. It asserts the formation becomes enabled and running within 200 steps. It then clicks m_oStartRunButton, and checks that the start-run state is enabled and the run save file has m_bRunStarted. No engine exceptions should be logged. That checks the whole path, not only the transition.